When an episode is being cast and it finishes on the device, the app does not carry on with the next queued episode on that device the way it does when playing on the phone. Skipping to the next episode while casting should also keep playback on the device and start that episode from its beginning. Casting should behave like local playback with respect to the queue. Episodes that are skipped and episodes that finish should each be recorded with the right listened origin.

In the cast status handling, the first time the device reports that the media finished, the code sets _mediaFinishedSent and calls audioService.FinishedPlayingAsync(false). The boolean seems to decide whether the finish should advance to the next episode. With false, the end of a cast episode probably stops there and does not move the queue on. Passing true makes the device's end-of-media follow the same path as a natural local finish. I prefer this to building a separate "advance while casting" path, because the finish logic probably already handles the queue, marking the episode listened and continuing to play. I still need to check that it uses the cast target and does not fall back to the phone. The _mediaFinishedSent guard should keep one end from advancing twice.

I am extending the existing cast test to load W, K and B. From W, pressing NextButton should bring up K on the device, Playing, with a position of at least 1 and under 100. Seeking to 1320 should let K end, and then B plays on the device from its start. The queue should be left as just B. W should be recorded as Skip and K as Player. The existing pause and EndCastSession steps stay as they are.